After a sync pass uploads a changed Students.dat, the web app never learns about the new or edited student list. Its user records stay stale until someone updates them another way. After each pass in which the students file changed, the student list should be sent to the web app, tagged with the congregation. If sending fails, it should be retried on a later pass and not lost.

Right now the timer handler disables the timer, calls SyncEngine.Sync(), and writes the marker file when ModifiedFlag.IsChanged is set. Nothing tells the web app when the students data moves. SyncEngine already exposes StudentsDidChange, so the trigger is there. I'll add a helper that runs straight after the marker write. It reads Data\Students.dat under Globals.RootFolderCLME and parses it with DatFileParserService.ParseStudentsDAT. It stamps each user with SyncEngine.CongID, serialises the list with Newtonsoft, and posts it through WebAPIService.Instance.PostUsersJson using Constants.AppSecret. I clear StudentsDidChange only when the post returns true, so a failed post is tried again on the next timer pass. This is better than clearing the flag inside Sync, which would drop the update on any failure.

The parser tests show that ParseStudentsDAT returns null on a short line. Then the ForEach throws, so the whole body stays in a try/catch that logs to Globals.Logger. A missing file is caught the same way, and the timer handler never breaks. A false return is logged as an error. Tests should check that a changed Students.dat ends up posted with the right CongID, and that the flag stays set when the post fails.